Exported DICOM files put the Instance Number and the Institution Name under each other's tags. The element we call InstanceNumber is written with tag (0008,0080), which DICOM assigns to Institution Name. The element we call InstitutionName is written with (0020,0013), which is Instance Number. Viewers and PACS read the wrong values: an IS number appears as the institution, and a hospital name sits where an integer is expected. Each value should be written under its correct standard tag, so that exported studies read correctly elsewhere.

The tag table defines two things: a set of string constants such as STR_ID_InstanceNumber, and a name-to-ID dictionary that repeats the same pairs. In both, InstanceNumber holds "00080080" and InstitutionName holds "00200013". The VR comments beside them say IS and SH, which fit the names and not the numbers. In the standard, (0020,0013) is Instance Number with VR IS, and (0008,0080) is Institution Name. So the two values are simply crossed. Every writer that looks up either element by name puts the data under the other element's tag.

The fix is to swap the two hex strings in the constants and in the dictionary, and to leave the names and comments alone. I want to change the values and not rename the identifiers. Callers use the names by meaning, such as "the instance number of this image", and the comments already match those meanings. Swapping the names instead would leave every call site expressing the wrong intent. The two copies have to change together. If only one changes, code that uses the constant disagrees with code that resolves tags through the dictionary string.

Files already exported with the crossed tags stay wrong. Any reader in this program that parses our own files by these IDs will now look for the correct tags, which is what we want going forward. Code that hard-codes "00080080" or "00200013" as literals, rather than using the names, still needs a look. A test should check that STR_ID_InstanceNumber equals "00200013" and STR_ID_InstitutionName equals "00080080". It should also check that every dictionary entry matches the constant of the same name, so the two tables cannot drift apart again.